In the hero editor, selecting a saved hero does not restore its wind affinity checkbox or its PHYSICAL value, and editing a hero does not save either one back. Choosing a hero in heroList should fill both controls from that hero. Applying an edit should store both on the hero, as the fire, physical and water flags already are.

When heroList's selection changes, the window copies the selected hero's atFire, atPhysical and atWater into their checkboxes. The edit handler writes those flags back into heroesList. Neither direction touches atWind or the PHYSICAL stat, so windCheck and PHYSICAL_HERO keep whatever was last in them. I'll add both to the load path and the save path, using the same index-based access the neighbouring fields use. That keeps them consistent with the existing flags and avoids a separate mechanism for two values.

In the existing round-trip test, I'll check windCheck when creating the first hero and uncheck it before creating "Bram". Selecting index 0 must then show it checked again, which proves the value comes from the hero and not from leftover control state. I'll also set PHYSICAL_HERO to 7 before calling button1_Click and assert that heroesList[0].PHYSICAL is 7. Whether creating a hero already stores atWind probably still needs a look, because the checked assertion depends on it.